The example host program does everything inside one long Main: it loads the plugin, sets up the run, loads the Manor scene, creates a single player, builds the rooms, finds the lucky blocks and opens the nearest one. None of these steps can be reused. We want a test suite that meets the mod the way a player does, and it should run each step through this same host code rather than copying it. Tests need to load the plugin again per session, load a level more than once, add a second player, and find and open blocks. The program's own output must stay the same.

Right now Main does the whole session inline. It builds the BepInEx_Manager object, marks it DontDestroyOnLoad and adds LuckyBlockPlugin. It creates a Run Manager and sets inLevel. It loads "Level - Manor", calls CreatePlayer and CreateLevel(rooms: 10), then OnLevelGenDone, and runs the engine for two seconds. After that it queries LuckyBlock components together with ItemAttributes whose localized name is "Lucky Block", moves the player onto the nearest one, grabs it, presses E and runs one more second. RegisterContent, CreatePlayer and CreateLevel are private, and CreatePlayer always names its object "Player". The test project lives in another assembly, so it can reach none of this.

My plan is to split Main into small internal methods along the seams it already has. LoadPlugin does the chainloader step and returns the plugin, so a test can check the components on it. LoadLevel(rooms) covers the run manager, the scene load, the player, the level generation, OnLevelGenDone and the two-second run, and it returns the player. LuckyBlocks returns the combined Public and Private query as a list. Open(player, block) does the walk, grab, E press and one-second run. Main then reads as those calls in order and prints the same lines as before. RegisterContent, CreatePlayer and CreateLevel become internal. CreatePlayer takes a name so a test can add "Player 2" next to the main player. The test assembly still needs InternalsVisibleTo or an equivalent way to see these members. I have to confirm that, or add it.

I choose this over making the test host build its own scene setup. Copying the setup would let the tests drift away from what the example does, and the point is to exercise the same path a user would. I am also not making the helpers public. They are host plumbing, not an API.

There is one behavioural edge. The Run Manager is kept across scene loads, and a test may load a level after another one has already been loaded in the same process. So LoadLevel creates a RunManager only when RunManager.instance is null, and in every case sets inLevel on the instance. Tests still have to reset world state between sessions on their side. I believe Engine.Reset handles that, but I should check that it also clears the kept RunManager. CreatePlayer currently sets the private tumble field through reflection. I would rather assign avatar.tumble directly, but that only compiles if the field is reachable from here, so I need to make sure it is. Open keeps the Interact press, so a Private item still opens, while a Public block has already reacted to the grab.

Other code is affected too. The new test project needs its Host helper. That helper calls RegisterContent once, resets the engine and Harmony, points the config at a temporary folder, and then calls LoadPlugin. The example's output has to stay identical: the edition and block count line, then the event log.

The tests should pin down the following. Loading the plugin writes every config section and builds the 44-event registry. A 10-room level yields three blocks, spaced at least 4 m apart, and a scene change clears them. A Public block grabbed by a second player rolls its event for that grabber only. A Private item does nothing when it is merely held, and it opens only on Interact. Each outcome should also be fired on a level with two players, so that its label and effect are checked.